Lyrics and cover lookups break on ordinary input. An artist or title with an ampersand, such as "Cats & Dogs", does not reach the lyrics services intact. A listed cover that can no longer be downloaded, or a tag-search reply that is not XML, makes the cover lookup fail outright instead of returning whatever it can. Scanning an MP3 without an ID3 tag also leaves the file locked.

Right now the names are pasted raw into the GomAudio query strings and into the SOAP body. An "&" splits the query and breaks the XML, so the name that arrives is wrong. I'll escape them with Uri.EscapeDataString for the URLs and SecurityElement.Escape for the SOAP message, rather than stripping characters, so the name reaches both services whole. readCoverData calls LoadXml without a catch, unlike the lyrics readers. I'll catch XmlException and return null, as those readers do. When GETBinary returns null for an image, the image is skipped and the nulls are filtered out, so a missing cover is left out instead of causing a crash. The "<?" check uses > 0, which wrongly fails when "<?" comes first; it should be >= 0. The mp3info early return leaves the reader open, and responses to WebException errors keep their connections until they are closed.

The tests should pin down three things. "Cats & Dogs" still gets its lyrics from both sources, and its missing cover is dropped. readCoverData on "Service unavailable" gives null, which needs Ui.Call to return the invoked value. An untagged file can be rewritten right after execute().